The deployment databases control that manages database lists, servers and databases in the scripts form is hard to read. Locals and fields are called r, n, temp, reverse, child and smallChild. The context menu compares tree levels against the bare numbers 0 and 2. Some helpers have names that don't say what they do, such as TreeListInterface and PopulateTreeWithSelectedList. Toolbar buttons are still named after scripts, not databases. I want names that say what each thing holds or does, with no change in behaviour, so the code is easier to maintain and review.

The control builds a three-level tree: lists at the top, servers under them, databases under the servers. The code that walks this tree uses throwaway names. When lists are loaded, a server node is called r. The new-list handler calls the list node n. The code that merges a list into the tree calls the server node child and the database node smallChild. The three removal handlers, and IsRightSelection itself, store the first item of the returned tuple in a bool named reverse. That bool is true when at least one node is selected, so the name is misleading. The context-menu builder stores GetLowerLevel in temp and compares it with the literals 0 and 2. A comment is the only thing that explains these mean "list" and "database".

I plan a rename-only pass. r and child become serverNode, smallChild becomes databaseNode, n becomes listNode, and reverse becomes anySelected. temp becomes lowestLevel, and the two literal checks become comparisons against (int)FormNodes.DatabaseList and (int)FormNodes.Database. Before relying on that, I still need to confirm that those enum members have the values 0 and 2, or the menu would change. The list of string keys that GetDatabaseList fills is called checkedNodesName, but it holds database-plus-server keys used to skip databases that already exist. I will rename it to existingDatabaseKeys, along with its declaration in the designer partial and the doc comment that mentions it.

Some names cross into other files. Helper.TreeListInterface selects the node under the mouse on a right click, so it becomes SelectNodeOnRightClick. The add-database form's PopulateTreeWithSelectedList offers the edited list's servers, so it becomes AddListServers. The designer buttons bbEditScriptList, bbOpenScriptList and btnAddScript become their Database counterparts. I have to check their event wiring and any code-behind references so everything still compiles. In the sibling control, the fields i, info and cc become m_progressPosition, m_treeNotYetChanged and m_connectionChecker, and its loop variables get list, server and database names.

One small cleanup goes beyond a rename. In the method that rebuilds Databases, the code casts node.Tag to DeploymentDatabaseList into t, checks it for null, and then casts node.Tag again inside the inner loop. I will name the variable databaseList and reuse it in the loop. node.Tag does not change during the loop, so this is equivalent. I considered introducing helper methods or enums for the other level checks too. I am keeping to renames so the review stays mechanical and the risk stays close to zero.

Edge cases are mostly about not shifting meaning. The anySelected rename must keep the early break when the count reaches 2, because the singular or plural confirmation message depends on it. The ordering in GetDatabaseList must stay the same: both collections are cleared before the key strings (database name joined directly to server name) are rebuilt. The menu branches must stay in the same order, and the final "anything else" branch for servers must be untouched. Comments that name the renamed field need updating, so they don't point at identifiers that no longer exist.

The tests should confirm that nothing behaves differently. A right click on a list, a server or a database should produce the same context-menu items as before. A right click on a row should still select it first. Removing one node versus several should still show the singular or plural confirmation. Adding databases through the dialog should still skip entries whose name-plus-server key already exists under the list. Creating a new list should still append a checked node with its databases expanded. Saving and reloading a project should give the same tree.